When a rider trains indoors with a smart trainer plus separate sensors such as a power meter or heart-rate strap, the training member currently takes every value from every device. The trainer's power readings get mixed in with the power meter's, so the rider's power jumps between two sources. Each attribute should come from one sensible source: a dedicated power meter when one is present, and the trainer otherwise. This applies to normal trainings and to AR trainings alike.

Right now the member subscribes to deviceManager.NewValue and hands every dravivioDeviceAttributeValue straight to SetValue. That event is a plain broadcast from all connected devices. When both the trainer and a standalone power meter report Power, both streams reach the rider interleaved. Nothing here decides which device is the source for an attribute. I don't want to add per-attribute filtering inside this member, because the AR member has the same subscription and would need the same logic. Instead, both members should read through the indoor values reader in the ValueReader namespace. It takes the device manager and a trainer, and it raises ValueChanged with the chosen value.

deviceManager.Trainer can be null when no trainer is connected, so I pass a fresh dravivioDeviceTrainer as a fallback. The handler now receives the broader dravivioAttributeValue, and I still need to check that SetValue accepts that type. The reader is created only when deviceManager is non-null, and on cleanup it is disposed inside that same null check, in place of the unsubscribe. The AR member gets the identical treatment. For the test, the simulator should also expose its power meter as a real device. The test collects the device behind each Power value the rider emits and asserts that every one is the power meter, never the trainer.